Two bugs in the Steam back end's lobby handling. The invite lobby is left as soon as the real lobby moves past the Lobby state, so invites stop resolving while the match is still live. Opening the Steam invite overlay throws, because the lobby object itself is cast to a Steam lobby id. Invites should keep working while the lobby is active, and the invite dialog should open without throwing.

The code that leaves the invite lobby waits on `lobby.Status != LobbyStatus.Lobby` and then calls `SteamMatchmaking.LeaveLobby` on `pd.steamLobby`. That drops the invite lobby as soon as the status changes from Lobby, probably when the game starts, so friends can no longer join an ongoing session. The wait should instead end once the lobby stops being `LobbyStatus.Active`. I still need to check how the status enum is ordered and which transitions it goes through, to make sure Active covers the whole time the session can be joined.

In `ActivateInviteMenu`, the code casts the `ILobby` directly to `SteamLobbyId`. That only works if some lobby type derives from the id type, which seems unlikely. The id actually lives at `lobby.LobbyId`, so that is what I cast, and I update the comment to match. A non-Steam id will still make the cast throw. A test should check that the invite lobby stays joined while the lobby is Active and is left afterwards.